When the navigation component is destroyed, a lane lookup that is still running on its background thread can keep reading the shared singleton instance while it is being torn down. Destroying the component should wait for any in-flight lane lookup to finish, as it already does for pathfinding searches.

OnDestroy currently joins only the static pathfindingThread before clearing the singleton, because a running search reads instance from its thread. The lane lookup has the same problem. When instance.mDistFromCurrentLane exceeds 10f, the navigator sets lockNavigatorUpdate and starts UpdateLaneGlobal on a new thread. That thread is held only in a local variable, so OnDestroy has no handle to it and cannot wait for it. The lookup can then still be reading instance while OnDestroy clears it.

I'll follow the existing pathfinding pattern. I'll add a static laneLookupThread field next to pathfindingThread, assign it where the thread is started, and in OnDestroy join it when it is non-null and IsAlive. A second copy destroyed in Awake also runs OnDestroy and would join too, which only blocks briefly and does no harm. A new lookup overwrites the field, which probably needs a look only if two lookups can overlap. The lockNavigatorUpdate flag probably prevents that, but I haven't confirmed it. A test should start a lane lookup, destroy the component, and check that teardown waits for the thread to finish before instance is cleared.